When any of the PDF form generators in this class (480630, 4805, 4806a/b/c/SP, W2, W3, 499R3, 4806B1, 4807C) fails partway through, the output file stays open and locked. Until the process exits, the user cannot delete it, open it or regenerate the form. Two layout faults also need fixing. On form 480630, the company identifier in CompanyData[9] should get a two-space gap after its third character, but it prints unchanged. On page two of form 4806B1, the landscape page, the header is placed from page one's height instead of near the top of the landscape page.

Each generator builds a Document and hands PdfWriter.GetInstance a FileStream opened inline with FileMode.Create on Direcion_Generar_pdf plus a fixed file name. Nothing keeps a reference to that stream. On success, document.Close() probably releases the file through the writer. On failure, the catch block only creates an aCautom, passes the message to trampa and returns false. The stream stays open until the garbage collector finalizes it, so the half-written file stays locked. The comments already say a short final record can throw an index error in several methods, so this failure is common, not rare.

My fix is to declare a FileStream local as null before each try and assign it inside the GetInstance argument. That keeps the pdf_generado assignment and the open in the same place and the same order. In the catch, I close the stream if it is not null. The null check covers a throw before the stream exists, for example while the template is being read or when the FileStream constructor itself fails. I could wrap everything in a using block or add a finally. But on the success path the stream is probably already closed by document.Close(), and restructuring eleven long methods for that gains little. Closing only in the catch leaves the success path exactly as it is. The partial file stays on disk, which matches the existing comment in CW2pdf. I repeat the same edit in every method that opens a file this way: C480630pdf, C4805pdf, C4806apdf, C4806Bpdf, C4806Cpdf, C4806SPpdf, CW2pdf, CW3pdf, C499R3pdf, C4806B1pdf and C4807cpdf.

In C480630pdf, the call CompanyData[9].Insert(3, "  ") discards its result, because strings are immutable. The identifier therefore prints without the intended gap. I copy the value into a local, reassign it from Insert when its length is greater than 3, and print that local. I do not write the change back into CompanyData, so the caller's array is untouched and any later read of index 9 sees the original value. Identifiers of three characters or fewer print unchanged, as the condition already intends.

In C4806B1pdf, page two switches the document to a 792 × 612 landscape rectangle, but rowY is still set from pageSize.Height. The comment admits that this value is page one's height. The header, CompanyData[37] and [12], is then positioned relative to the wrong edge. Setting rowY from landscape.Height puts it 10 points below the top of the landscape page. I update the comment to match. The rest of page two's layout derives from rowY and textY, so I need to check that the lower rows still land where the template expects.

Nothing outside the file should need to change, because the method signatures and return values stay the same. Callers may have worked around the lock, for example by retrying or picking a new name, and those workarounds deserve a look, but they do not depend on this change.

Tests should pin down three things. First, a generator given data that makes it throw after the file is created returns false, and afterwards the output file can be opened for writing or deleted in the same process. Second, a CompanyData[9] longer than three characters produces the two spaces after the third character, a shorter one is unchanged, and the input array keeps its original value. Third, on page two of C4806B1pdf the header text sits near the top of the 612-point-high landscape page.